Generating the rooster and WAQUA output has three problems. The rooster geodatabase and the feature classes opened from it are never released, so the data can stay locked after generation. Running the WAQUA generation more than once on the same instance adds the join field to the overlaten attribute list again each time, which duplicates it. When merging sea interpolation points into the land result fails, the error is only logged and processing carries on, deleting the sea result. A failed merge should stop and report failure to the caller, and repeated runs should behave the same as the first.

In the rooster generation the workspace comes from GeodatabaseHelper.OpenDatabase, and each feature class (roos-bp points and polygons, roos-mn, roos-u, roos-v, roos-ws points and polygons) comes from OpenDataset. None of them is disposed. These are handles on a file geodatabase, so they probably keep locks until the garbage collector gets to them. That can block deleting, copying or reopening the geodatabase later in the same process.

The simplest fix is a using declaration on each of them. Using blocks would reindent the whole method, and scattered Dispose calls are easy to miss on early exits or exceptions. Using declarations dispose in reverse order of declaration, so every feature class is released before the workspace. The ones declared inside the conditional blocks are released when their block ends. roosterWorkspace.GetPath() is still called in the log lines, but always within the workspace's scope, so nothing touches a disposed object.

For WAQUA, _waquaOverlatenLijnenAttributes is an instance field, and the generation step inserts WaquaJoinFieldName at position 0 every time it runs. The first call works. A second call on the same object puts the join field in the list twice, which probably produces duplicate fields or a failing join further on. I will insert the field only when the list does not already contain it. I considered building a local copy of the list for each run, but other code may expect the field to contain the join field once generation has run, so a guarded insert is the smaller change. The nearby _codeTable loop is a separate matter and I am leaving it alone.

The interpolation merge exists twice, once in the non-zonal path and once in the zonal path. Both await CursorProcessor.AppendSeperateFeaturesAsync to copy sea points into the land class wherever no land point already has the same coordinates. When that returns false, the code only logs an error. The comments say the sea class is then still deleted and replaced by the land class, so a failed append silently loses the sea points and hands back an incomplete result as if it were fine. I will return null right after the error log in both places and update both comments to say so.

Returning null assumes the callers of these async methods already treat null as failure. That probably holds because other failure paths in these methods may already return null, but I still need to check each caller. If any caller uses the result without a null check, it needs one. The else branch and the deletion that follows the merge stay as they are for the success case.

Tests should cover three things. After rooster generation finishes, the geodatabase can be deleted or reopened, which shows the handles were released, and this should hold whether or not the flag that skips the roos-bp generation is set. Running the WAQUA generation twice on one instance leaves WaquaJoinFieldName in _waquaOverlatenLijnenAttributes exactly once, at position 0. If the append is forced to fail in either the zonal or the non-zonal path, the method returns null and the sea interpolation class is not deleted.